The Wflsser client reader no longer compiles. Its filter code refers to `GReaderFilterWflsser` members in PascalCase (`ServerName`, `Nazev`). The filter enums now use the lower-case, underscore-separated column names, such as `server_name` and `nazev`. One of its `using` directives also names a namespace that nothing declares. The reader should build again and filter on server name and name as before.

The reader's `GetFilters` builds two `GString` filters, on `GReaderFilterWflsser.ServerName` and `GReaderFilterWflsser.Nazev`. The key lookup also ORs `GReaderFilterWflsser.ServerName` with the `server_name` argument and casts the result to `GFilter<GReaderFilterWflsser>` before calling `ReadDbDataFiltered`. The enum members now follow the database column spelling, so these references break. The readers for Ginsskf, Ginsstr and Gincpai have the same problem and need the same rename.

I am renaming only the member references and leaving the filter values, types and lookup logic alone, so the behaviour should not change. I am commenting out `using Telvovio.General.ApplicationClient.Define` because nothing declares that namespace, and it would break the build by itself. I would rather comment it out than delete it, which keeps the intent visible. I still need to check that no type in the file relied on that directive. A test should check that `GetFilters` still returns the server-name and name filters, and that a lookup by `server_name` finds the matching record.